Right now, submitting a stage's score to Game Center does nothing, so players' leaderboards never get updated. Score tampering also goes unnoticed. When the save is verified on load, a hand-edited score passes, because the scores checksum never actually covers the per-level scores. Submitting a stage should send the total of its best level scores to that stage's leaderboard, and should skip stages with no scores or no leaderboard. An edited scores section should be reset on the next load.

Today submitScoreInGameCenter(stage) has an empty body. The fix is to read LevelScores(stage) and return early in three cases: the table is null, it is empty, or gameCenterIds has no entry for the stage. Otherwise I sum the values as longs, since the scores are stored as strings such as "500". Then I call IosWrapper.UpdateScoreInGC with the leaderboard id and the total as a string. Using long rather than int leaves headroom when many levels are added together. A stage with scores but no leaderboard id, like stage 3 in the test, must send nothing.

The checksum problem has two parts. First, both the save-time and the load-time loops over scores append each level's key and value to levels_count_data instead of scores_data. So the scores checksum only covers the stage keys, and the levels checksum gets polluted with score text. Second, the verify path compares against checksums["scoresCS"] and resets data["scoresCS"]. It should use "scores", which is the key the save side adds to checksumData. Because of that mismatch, a bad scores checksum would never reset the real section. I fix the append target in both loops and use the "scores" key in both places, rather than renaming the save-side key, so the on-disk format stays consistent.

Tests should cover two things. First, that editing a score by hand clears that stage's scores while unlocked stages survive, and that "scoresCS" never appears in the file. Second, that repeated SetScore calls keep the latest value, and that only stage 1's total of 550 reaches the native output.